The 2D capsule debug outline is drawn wrong. Neither half-circle spans a full 180°: each stops one angle step short of its end. This makes the straight sides that join the two caps slanted and the shape lopsided. Each cap should run exactly from side to side, so the capsule looks symmetric.

Each cap gets n = EdgeCount / 2 + 1 points, but the angle step is Mathf.PI / n. With n points that step divides half a turn into n segments while only n−1 are used. The first cap probably runs from angle 0 to (n−1)·π/n and never reaches π. The second loop uses i·angleStep for i from n to 2n−1, so it starts at π and ends at (2n−1)·π/n, never reaching 2π. The lines joining the two caps therefore go between points at different angles, so they are not parallel to the capsule's axis.

I make the step π/(n−1), so n points cover both ends of the half-circle. In the second loop the angle becomes (i−1)·step. That starts the bottom cap at exactly π, where the top cap ends, and finishes it at exactly 2π, back at angle 0. Each connecting side then joins points at the same angle, shifted only by the ±offset, so it is straight and parallel to the axis.

I keep the point count and the offset handling as they are. The step now divides by n−1, so EdgeCount must be at least 2. A test should check three things. The first point of each cap lies at angle 0 and π. The last point lies at π and 2π. The two side segments are parallel to the axis.